Several circle-spawning routines and their gizmo drawing code compute their own degree-to-radian factor by hand. The same happens in the VFX spawner. Separately, a variable in the utility's RandomOnUnitCircle is named `deg` even though it holds radians. I want the conversions to read as the intent they express, and the misleading name fixed, with no change in behaviour.

In the particle spawner, four methods each declare a local `toRads` set to `Mathf.PI / 180`. Two are the spawning routines, which also track `skipAdd`, `circleDelta`, `delta` and spawn timers. The other two are gizmo drawers, which call `Gizmos.DrawSphere` on `transform.position`. Unity already exposes this constant as `Mathf.Deg2Rad`, so I'm pointing each `toRads` at it. I'm keeping the local variable rather than inlining the constant at every use. That keeps the change small and leaves the later arithmetic untouched. The value should match the hand-written division up to float rounding, so the circle positions and gizmos should come out the same.

The VFX file has the same pattern in its two gizmo blocks, which use `objectsPerUnit`, and it gets the same edit so the two files stay consistent. In the utility class, RandomOnUnitCircle draws a value from 0 to `Mathf.PI * 2f` and stores it in `deg`. Those are radians, so I'm renaming the variable to `radians`. The sine-on-x, cosine-on-y layout and its comment stay as they are. There is no logic change, so the main check is that the spawned circle positions and the drawn gizmos look the same as before. A comparison test of old against new positions would pin that down.